The custom action runner can only make one call per run. It creates the class, calls a single method with its string arguments, and exits. The installer engine works differently: it calls several methods in a row on the same object. Some classes depend on that. For example, a setter such as SetConnectionString or SetInstance stores state that a later call reads. Today such a sequence can't be reproduced or tested from the command line, because every run starts with a fresh object. I want one run to be able to chain several method calls against a single instance, the way the engine does.

Right now Main takes args[0] as the class name and args[1] as the method name, and treats the rest as string values. It picks the first public instance or static method with that name whose count of non-BackgroundWorker parameters equals the number of values. It then converts the values, passes a progress printer for any BackgroundWorker parameter, and invokes the method. The receiver is a freshly made Activator.CreateInstance(type), or null for a static method. An ArrayList result is printed one item per line, and any other non-void result is printed once. A failure inside the method returns 1. An unknown method or wrong arity returns 2.

The problem is that the object lives for exactly one call. The reporting services class exposes state setters like SetConnectionString, SetInstance and SetRegKey, and the engine presumably uses them before the real work. A single call can't express that sequence. Running the exe twice doesn't help either, because the state is gone when the first process ends.

I'll let the command line carry several calls separated by "--", all sent to one target. I'll walk args from index 1 and collect tokens into a list until I hit "--". To avoid a separate flush after the loop, I'll append a synthetic "--" to the end of the sequence, so the last call is handled by the same code path. Each collected call keeps the old logic, except that the method name is call[0] and the arity is call.Count - 1. That means the argument index starts at 1, not 0. The target is created lazily: only the first instance method creates it, and every later instance method reuses it. A run made only of static calls never constructs the class at all. That matches the old behaviour, where static calls passed null. Results print after each call as before, then the list is cleared.

I also thought about having the runner accept a script file or a separate "set state" mode. Both would invent a format the engine doesn't have. A separator keeps existing single-call invocations working unchanged, since without "--" the loop runs exactly once. The class doc and the usage message both need to describe the new form.

There are edge cases. A leading, doubled or trailing "--" leaves the call list empty, and call[0] would then throw. I need to decide whether to guard against that or to accept it as a usage error for now; I'll at least keep it in mind. The args.Length < 2 check still doesn't guarantee the first call has a method name, since args[1] can itself be "--". Any failing call stops the whole run with 1 or 2, and later calls don't run. Output from earlier calls has already been printed by then, which is fine for a debugging tool. Method matching still takes the first overload with the right visible arity. So ConfigureRSDatabase with the BackgroundWorker overload and the six-string overload stay distinct only by their counts.

A test should pin down the following:
- A setter followed by a getter in one run gives the value set, which proves the object is shared.
- A single call behaves exactly as before.
- A bad method in the second segment returns 2 after the first call's output has already been printed.
- Static-only runs don't instantiate the type.